Several members that the background check workflow leans on have names that say nothing about what they hold: the pause before each check step, the object that talks to the declaration platform, and the buffer that collects declaration numbers which failed the existence check. Anyone reading the check logic, the ERP detail download or the CIQ2000 status update has to trace each one back to learn its role. Please give them descriptive names across the view models that use them, without changing any behaviour.

The check routine sets its status to Proceed, sleeps for `diomNal5lG`, then calls `BizCheckCaPwd` on `iDomZflf9o` before any platform query. Later, `existCheck.WJl9PlenS1E` is reset to a new StringBuilder, filled by `CheckBgdNoExists` for each result entry, and then read twice. It is read once to decide whether the CIQ2000 status update applies, and once, with its trailing comma trimmed, to build the SQL passed to `GetSetUpdateSbztSql`. The code works, but the names give no hint of purpose. The comments around them carry all the meaning, and two of those fields, the delay and the platform object, show up in the ERP detail step, which calls `XtaiDownLoadMXToDQ`.

I will rename them directly: `checkSleepMilliseconds` for the delay, `checkPlatformProcessing` for the platform object, and `errorList` for the buffer. I could add well-named properties that forward to the old fields. That would leave two names for one thing, and the opaque ones would keep leaking into new code. A straight rename keeps one name per concept, and the compiler finds every use I miss. The sibling view models are getting the same treatment for the alert text, session token and record id key, so this fits a wider cleanup.

Because the first two fields are used from more than one view model file, they are probably declared once on a shared partial or base class. That declaration has to change along with every reference. `errorList` has to be renamed on the type behind `existCheck`, including inside `CheckBgdNoExists`, which appends to it. Anything reaching these members by reflection or by string name would break without a compile error, so I still need to search for that. The rename must not change the order of sleep, message assignment and CA password check. The CIQ2000 condition must still require the declare mode, a non-empty buffer and the `IsUpdateSBZT` option parsing as true.

Mostly this is pinned by a clean build. A behavioural test should check three things. The status-update SQL is added only when all three conditions hold. It receives the collected numbers without the trailing comma. A failed CA password check still sets `CheckBgdStatus.ErrorState`.